The laboratory window class has built up a set of public query helpers that nothing seems to use any more. They cover collection, draw-cut and receipt facility state, the receipt start hour, and the gene-culture remaining time. The expedition organizer has similar leftovers. These dead accessors make the public surface look larger than it is. We want them gone so the API reflects what callers actually depend on.

LaboratoryGUI exposes GetCollectionState, GetDrawCutsState and GetReceiptState. Each is a thin wrapper that casts the enum to an int and calls the private Get helper over _collections, _drawCuts or _receipts. That helper returns a new FacilityState when the index is out of range. There are also GetEnableReceiptHour and GetGeneCultureRemainTime, which bounds-check _receiptStartHours and _geneCultureRemainTimes and return 0 otherwise. As far as I can tell, no caller needs these from outside any more. The class still reads its own arrays internally: DirectReceipt goes through Get(_receipts, ...), and the gene-culture popup receives remainTimeToCharge directly. So I am removing the wrappers and leaving the Get helper and the backing arrays alone.

I am also dropping ExpeditionOrganizerGUI.SetExpedition in the same pass, since it looks equally unused. Before deleting any of this, I need to search the whole project, including other UI classes, reflection and serialized callbacks, to confirm nothing references these names. Otherwise the build, or a reflected or serialized call at runtime, breaks. If any of the arrays end up written but never read after this, that is worth a look, but it is not part of this cleanup. There is no behaviour to test here. A clean compile and a quick open of the laboratory and gene-culture popups should be enough.